Looking up the Zuordnungen for a set of Lanneno business partners sends every partner to the business-logic service as JSON and parses the JSON that comes back. The result should instead come from the partner views the client already provides, limited to the partners passed in.

Today GetZuordnungen serializes the whole ICollection<LannenoGeschaeftspartner> to JSON and calls AlleGeschaeftspartnerZuordnungenErmitteln on LannenoApplication.Instance.GeschaeftslogikService. It then deserializes the response into a List<GeschaeftspartnerView>. That is a separate service path just to get views the client can probably already produce. The class has a Get() that appears to return GeschaeftspartnerView items, so I can keep Get() results whose GeschaeftspartnerID equals the GeschaeftspartnerID of any passed partner. This also removes the JSON step.

Edge cases: an empty collection yields an empty list, and duplicate input partners do not duplicate views. The inner Any makes this O(n·m), which is fine for small sets. A HashSet of IDs would help if collections grow. The other files in the change probably drop or adjust the service method. Its other callers and the fields it filled into the views still need a look. A test should pin that only matching IDs come back, and that non-matching or empty input gives an empty list.